The path display code in the unit path controller is hard to read because its local variable names contradict what they hold. A flag called "found first blockage" actually holds whether the previous step was reachable. "Is alive" really means "can the unit still afford this step". Elsewhere there are throwaway names like single letters or a trailing "B" or "F". This misleads anyone touching the move, melee or ranged path rendering. Please give these locals names that say what they mean, here and in similar spots across the project, without changing any behaviour.

The path controller builds the visual for a unit's planned route. For move and melee paths it walks the hexes, creates a path element per step, and colours it. It uses Yellow when the unit can still afford the cumulative cost, and Gray otherwise. For battle units it also picks a colour from the number of attacks still possible. For ranged paths it builds a strip mesh that widens from a third of the radius at the shooter to the full radius at the target. The logic is fine. The names are the problem. The flag `foundFirstBlockage` sits right under a comment saying it holds whether the previous step was reachable, and it is reassigned to `isAlive` at the end of every iteration. `isAlive` is computed as `unit.Moves - totalRequired >= 0`, which is reachability and has nothing to do with life.

Those two names are the real hazard. In the attack-count expression, `nextIsUnit && foundFirstBlockage ? 1 : 0` reads as if it concerns blockers, when it means "the end hex holds a unit and the step before it was reachable". I'll rename them to `previousReachable` and `isReachable`. That makes the expression and the final colour choice read the way the comments already describe them.

The rest is the same kind of cleanup, just less dangerous. In the mesh builder, `verticesB` becomes `positions` and `radiusF` becomes `radiusScale`, since it is the lerp factor applied to `_rangedPathRadius`. In `GetBlockingObject`, `o` becomes `blocker`. The created path element `e` becomes `element`. Both uses of `unitB` become `battleUnit`: the cast in the path loop and the `GetComponent<BattleUnitController>` in the ranged branch. I considered going further, for example extracting the attack-count ternary into a helper or restructuring the colour switch. I'm holding back because a rename-only pass keeps the change trivially reviewable, and any restructuring deserves its own change. Fields and method names stay as they are, including `_rangedPathRadius`, `movePathElement` and `GetBlockingObject`. That way nothing outside the file and no Unity serialization is affected. All the renamed identifiers are method locals.

Edge cases are about not changing semantics by accident. The reassignment at step 1, where a battle unit's action points override the flag, must still happen before `numAttacks` is computed. The end-of-loop assignment must still happen after the colour is chosen. The name `renderer` already shadows a Component property, and I leave it untouched. `moveEndBlocked` is still assigned straight from the object returned by `GetBlockingObject`. `GetBlockingObject` only guards against a null hex on the occupant lookup, and the world-hex lookup runs whether or not that guard passed. I'm not touching that here, but it probably deserves its own look.

The same naming sweep belongs in other places with vague locals. Examples are `obj`/`tower` in the fortification builder, `num` in `CalcNumAttacks`, and `go`/`anyObject`/`corp` in the aura and splash passives, which become names like `occupant` and `battleHex`. In `AttackAbility`, `enemy` really means "counts as blocking", which is the same class of lie as `isAlive`. I'll check the rest of the project for such names while I'm at it.

Since nothing should behave differently, verification comes down to a clean compile and behaviour staying the same. A test, or a scripted scene check, should pin down that for a battle unit with a given move budget the element colours come out unchanged. That means Yellow or Gray per step, and the attack-count colours including the end-hex-occupied case where the previous step was reachable. It should also check that the wooden pin still appears only for an army whose unblocked end hex is out of reach. The ranged mesh should keep its vertex positions and UVs.